The Windows Media Player library watcher can be stopped, but nothing starts it. A caller has no way to host the player control and be called back when the player reports a library change (media, media collection, playlist or playlist collection). A caller also can't tell when the hosted control has finished attaching and is sending its events. Both are needed so that the node-based sync engine can track Windows Media Player library changes.

Today the class holds four handler fields for the player's change events (_mediaCollectionChange, _playlistCollectionChange, _playlistChange, _mediaChange). The hosting code subscribes them on _remoteWMP once the control's interfaces are available. StopMediaPlayerUpdates tears this down, but there is no matching start. I'll add StartMediaPlayerUpdates, which takes ApplicationMonitorEventArgs and reads its Method, a ThreadStart. It wraps that callback in each of the four handler shapes, ignoring the item and change arguments, and then calls CreateWmpControl. Handing every kind of change to one callback suits a watcher that only needs to know "something changed". Per-event callbacks would push WMPLib signatures onto callers.

Control creation is asynchronous, so callers also need a readiness signal. I'll raise a WmpControlReady event right after the four subscriptions, using the Raise extension from Torrora.Common.Utilities.Events. That way it fires only once events can actually flow, and not when creation begins. Where the readiness check fails, the event is not raised. I still need to check whether calling start twice without a stop leaves duplicate subscriptions. A test should pin down that each of the four events calls the callback, and that ready fires after subscription.